The same "did the web server refuse?" logic is copied around the transaction APIs: the password change, the permission setting, automated SSL renewal and the refusal check each join the answer's errors, or fall back to "no answer", on their own. I want one shared way to phrase a web server refusal, so the messages stay consistent and any change to the wording happens in one place.

Today the renewal loop calls RenewAutomatedSslCertificates per certificate. It adds the site to renewed when answer?.IsSucceed is true. Otherwise it adds the site name plus the joined Errors to failed, falling back to "no answer" when the answer is null. The same expression appears in the password change, in the permission setting and inside Check, which throws an ApiException. I will add a private static Refusal(StatusPDto) helper next to Check. It returns null on success and the joined errors otherwise. Every caller then uses it, and Check builds its exception message from it.

I am not folding these callers into Check. The renewal loop must keep going across certificates and collect failures, and the password and permission paths return the message instead of throwing, so a string-or-null result fits them all. The behaviour must stay the same: a null answer still yields "no answer", and an unsuccessful answer whose Errors is null also falls back to it. While I am here I will compute Folder once in the ACL listing. A test should check that a failed renewal still produces "site: errors" in the failed list and a BadGateway status.